The reference-data facades (Prefixes, Premieres, PriceLayerTypes, PriceCategories, PriceTypeCategories and others) all send their requests through a member named `bvw`. The name says nothing about what it is, so anyone reading or maintaining these classes has to look it up to see that it is the REST client the facade calls through. I want that member to have a plain, self-explanatory name, used the same way in every facade. Requests must not change at all: same URLs, same route templates, same HTTP verbs, same response types.

Each method in the Prefixes facade builds a `uri` string, sometimes adding a query string from `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `bvw.AtUrl(uri, template)` with a route template such as "ReferenceData/Prefixes/{id}". On that result it calls `Get<T>`, `Post<TIn, TOut>`, `Put<TIn, TOut>` or `Delete()`. Only the name of the receiver is a problem. `bvw` is unclear, and it is repeated in every method of every reference-data facade. The sibling facades for Premieres, PriceLayerTypes, PriceCategories and PriceTypeCategories follow exactly the same pattern.

I'll rename it to `client`, since that is what it is used for. Every call keeps its uri and template arguments and its verb. I could leave the name alone and add a comment next to it, but then each call site would still read `bvw.AtUrl`, and that is where the confusion shows up. The rename has to cover every facade together, not only this one. Where `bvw` is declared still needs a look: it may be a field or property on a shared base class, or it may be set in each facade's constructor. Either way, the declaration and any assignment have to change with the call sites. If it lives in a base class, renaming it in only some facades would stop the others compiling. I also need to search for other uses of `bvw` outside these facades, for example in tests or factory code that reaches into the member, and check that a local or parameter called `client` in any of these classes doesn't shadow the new name.

Behaviour should not change. The check is that the project compiles with no remaining reference to `bvw`, and that existing tests still pass. Any tests that assert the request path and template, such as "ReferenceData/Prefixes/7" with template "ReferenceData/Prefixes/{id}", or the verb used for Create, Update and Delete, should pass untouched.